The bill status values that every bill form uses carry cryptic prefixed names, and some are unclear or overlap. There is a "view" state and a "hold" state that forms use for the same resting, read-only situation. There is also a "from other status" state whose purpose is hard to guess. Maintainers reading any bill form have to work out what each status means. The status names should be plain and self-explanatory: browsing, adding, editing and copying. Every form, including this station-in bill form, should use the clearer names, and no form should behave differently.

This form drives everything from `BillStatus`. Modify sets it to `bsEdit`. Delete, Sub_First, Sub_Prev, Sub_Next and Sub_Last set it to `bsView`. Sub_AddBill, Sub_CopyBill and FormClosing set it to `bsAdd`. Sub_OperStatus switches on `bsView`, `bsAdd` and `bsEdit` to turn toolbar buttons and text fields on or off. The timer handler shows the bill when the status is `bsView` or `bsEdit`. Sub_SaveBill uses the status to choose between AddBill and ModifyBill, and to decide whether to reload the record or just lock the form. It also has a branch for `bsFromOtherStatus` that copies `BillOld.omodel.HInterID`, exactly as the edit branch does.

The problem is the names, not the logic. The `bs` prefix adds nothing. "View" and "hold" probably mean the same resting state, since another form sets `bsHold` after a delete where this form sets `bsView`. "From other status" does not say what it is for. I am renaming the enum members in `ClsPub.Enum_BillStatus` to `Browse`, `Add`, `Edit` and `Copy`, and folding the hold state into `Browse`. That means every reference across the bill forms has to move with it. This form is one of those, along with the PayM and WorkM forms that change at the same time.

I considered keeping the old names as extra enum members with the same values, so forms could migrate gradually. I rejected that. A switch like Sub_OperStatus cannot list two members with the same value as separate case labels, so mixed usage would be fragile. Leaving two names per state would also keep alive the confusion I am trying to remove. A single clean rename, with the compiler flagging every missed reference, is the more reliable route.

The edge cases are about meaning, not syntax. Mapping `bsHold` to `Browse` is only correct if nothing treats the hold state differently from view. I still need to check every switch or comparison on `bsHold` across the project. If a form handled it differently, merging the two would change that form's toolbar state. Likewise, `bsFromOtherStatus` becoming `Copy` assumes it really marks a bill opened from another document. In this form, Sub_CopyBill sets `Add`, not the copy state, so the `Copy` branch in Sub_SaveBill is probably reached only when an opener sets that status before showing the form. I am keeping that branch as it is. I also need to check whether anything stores or casts the status as an integer. If so, the underlying numeric values must stay the same even though the names change.

Beyond this form, any caller that opens a bill form and sets its `BillStatus` from outside also needs updating. Any shared helper that compares statuses does too. The build will catch all of these because the old member names will no longer exist. The comments in Sub_SaveBill about Edit carrying `HInterID` and Add leaving it alone still read correctly with the new names.

Since behaviour must not change, a test should pin the existing flows. Opening in browse mode shows the current bill with edit controls disabled. Add calls AddBill, switches to `Browse` and reloads using the new `HInterID`. Edit calls ModifyBill with the old `HInterID` and stays on screen read-only. Abandon prompts only in `Add` or `Edit`. Deleting on the form that used the hold state leaves its toolbar in the same state as before.